The MessagePack key attributes on the wallet balance synchronization contract are written with a named argument, as in Key(key: 0), while the rest of the codebase uses plain positional arguments. The wanted outcome is a consistent, shorter attribute style across the synchronization contracts, with no change in serialization behaviour, so that these contracts read uniformly and are easier to review.

Right now every serialized property in this contract, namely Id, WalletId, Balance, MainServerGuestId, IsDeleted and PosGuestId, carries a Key attribute whose index is passed as a named argument, with indices 0 through 5. Naming the parameter adds nothing here: the attribute takes a single integer, and positional and named forms compile to the same metadata. The problem is style. It is noise, and probably out of step with other contracts that are being normalized alongside this one. I switch each attribute to the positional form, Key(0) through Key(5), and keep every index exactly as it is.

The DataMember names stay untouched, and so do the property order, the ordering of attributes on IsDeleted and PosGuestId, and the protected setters. Because the wire format depends only on the integer keys, existing payloads exchanged with the POS side still deserialize as before. I have to be careful not to renumber anything. A useful test round-trips an instance through MessagePack and compares its bytes against a payload captured before the edit, which pins down that the key indices did not shift. The other contract files getting the same cleanup should probably be checked the same way.